When the active joystick ID is set to 0, which means no joystick is active, the setter still marks the placeholder joystick as connected and may try to reinitialize it. Setting ID 0 should leave the placeholder joystick alone, so the app does not treat a non-existent device as connected.

The ActiveJoystickID setter stores _activeJoystickID and then always sets ActiveJoystick.State to Connected. If the joystick is not write enabled, it goes into a reinitialization branch. With ID 0, ActiveJoystick presumably resolves to a placeholder rather than a real device. So the placeholder ends up marked Connected, and it probably fails the WriteEnabled check too, which would send it into reinitialization. My fix is to guard both the state assignment and the write-enabled branch with HasActiveJoystick. The ID is still stored, so later code sees 0.

I am guarding these side effects rather than returning early, because the backing field must still be updated. I still need to confirm that HasActiveJoystick is false exactly when the ID is 0 and is true for every real ID. A test should set the ID to 0 and check that the placeholder's State and WriteEnabledState do not change. It should also check that a real ID still becomes Connected and, if not write enabled, is reinitialized.